The gradient brush code uses misleading names. The property-changed callback calls its colour list "gradients". The method that builds the stops is named for setting a snackbar background colour, though it only fills the brush's gradient stops. Its local collection is called "backColors". Rename these so the code says what it does, and keep behaviour exactly as it is.

When the bound colour list changes, ColorChanged casts the new value to a List<Color> named gradients. If the cast succeeds, it calls setSnackBarBackgroundColor on the brush. That method builds a GradientStopCollection called backColors and pins the last stop to offset 1. Every other stop gets i/(Count - 1). The collection is then assigned to GradientStops. Nothing in it touches a snackbar or a background, and the lower-camel method name also breaks the PascalCase convention for methods. I'll rename the local to colors, the method to SetGradientStops, and the collection to gradientStops. The method is private, so probably no other code depends on the name, but I'll search the project to be sure.

This is a rename only, so the offset logic and its edge cases stay as they are. Three colours still give offsets 0, 0.5 and 1. One colour still gets offset 1, and an empty list still produces no stops. A test pinning those three cases would confirm that nothing moved.